Starting a factory test again without calling StopTest first makes the runner misbehave. Every reply from the device reaches subscribers once more for each extra run. A thread that starts late can also report "Test started" and send the index of whichever test was launched last, not its own. The goal is that each run reports under its own test and that each device line arrives exactly once.

Today RunTest attaches _serialPort_OnDataReceived to OnDataReceived on every call, and only StopTest removes it. Two runs without a stop therefore leave two subscriptions, and every received line is delivered twice. There is a second problem. The thread calls DoTestRun(""), and that method ignores its argument and reads _testInProgress when it raises the progress event and sends the index. If the next RunTest overwrites _testInProgress before an earlier thread gets scheduled, that earlier run reports and sends under the wrong test. I could guard the shared field with a lock, but passing the TestModel into DoTestRun is simpler, because each thread then keeps its own test no matter what a later call does. To fix the duplicate subscription, RunTest detaches from the previous _serialPort, if there is one, before it attaches to the new port.

The test should hammer this case. It alternates LED and Button 1 runs twenty times with no stop in between, so both thread orderings probably occur. It then waits for all forty "Test started" messages and some device reply, stops, and checks for exactly 20 started messages per test. It also checks that only one line ending in "\r" arrived, because the device runs the first index it receives and ignores the rest.